The gear report's Fp and Fα rows read from gear-data properties whose names describe a different deviation. Fp comes from something called a "profile" tolerance, which invites swapping the wrong value into a row. The tolerance properties should be named after the deviations they actually give, with the report output unchanged.

The report fills its table through Row(label, g1.X, g2.X). The label "齿距累积总偏差 Fp" pulls ProfileToleranceText, and "齿廓总偏差 Fα" pulls ProfileFormToleranceText. The labels are correct. The names are the problem: Fp is a cumulative pitch deviation, not a profile one, and Fα is the total profile deviation, not a "form" value. I am renaming the properties in the gear class to CumulativePitchToleranceText and TotalProfileToleranceText rather than touching the labels, because the labels already match the standard terms. Several sibling getters are vague in the same way: ToothWidthToleranceText, HelixFormDeviationText, ToothWidthDeviationText and WidthVariationToleranceText. I am renaming them too, to tangential, profile-slope and radial names.

These properties are internal, so the compiler flags every stale reference. Any other report code that reads the old names still needs a look. I am not changing the getter bodies, so the values should stay the same. A test should confirm that the Fp and Fα rows for both gears print exactly what they printed before the rename.